When the current planet document is rebuilt from the base plus the recorded amendments, one amendment that no longer applies breaks the whole rebuild. The error escapes, or the document is left with objects that amendment half-created along its path. Clearing an amendment already copes with this by quietly dropping the ones that fail. Every rebuild should behave that way, so the document always stays consistent with the base.

Right now there are two replay loops over _overrides. The one in the clearing path is careful. It applies each amendment with PlanetLabJsonPath.Set onto a fresh DeepClone of the root built so far, keeps that copy only if Set succeeds, and on ArgumentException removes the amendment with RemoveAt(i--). The loop in EnsureCurrent, which runs whenever _current has to be rebuilt, just calls Set on the root in a foreach. Set can throw after it has already opened objects along the path. So this plain replay either lets the exception out of EnsureCurrent or, if something above catches it, leaves a root carrying a partial amendment. The stale amendment also stays in _overrides and fails again on the next rebuild.

I want a single replay, and EnsureCurrent is the right owner because every rebuild goes through it. I'll move the per-copy try loop there and make the clearing method set _current to null, call EnsureCurrent, and keep its Version++. Base is still cloned before replay, so _base stays free of amendments for BaseJson and ChangedTopLevel. Cloning per amendment costs more, but these documents are probably small. Tests should cover an amendment whose path runs through a scalar in the base. The rebuilt document should match base plus only the amendments that apply, with no leftover intermediate objects, and the bad amendment should be gone from the overrides.